Panels can show and edit numbers and colours that live in the native manager, but not its texts. A text such as a name sits in a fixed-size character buffer owned by the manager. A panel needs to bind to that text, read it, and write edits back. Edits should always fit the buffer and stay zero-terminated, and bindings should refresh when the text changes.

The existing editable view models, such as EditableColorViewModel, each wrap a single pointer to one native value and pass it to a base constructor. A text is different. It lives in a buffer of fixed capacity, ends at the first zero, and may be longer than the buffer when it comes from the UI. So I'm writing a separate class, not another subclass of that pointer base. It takes the char pointer and the capacity, and implements INotifyPropertyChanged and IDisposable itself.

Reading builds a string from the buffer up to the first zero. Writing treats null as empty and cuts the text to capacity minus one characters. It then copies the text into a span bounded by the capacity, writes the terminating zero right after it, and raises PropertyChanged for "Value". Dispose drops the pointer, because the native manager owns the buffer. Tests should cover these cases:
- a text that fits round-trips unchanged
- an overlong text is cut to exactly capacity minus one characters and still ends in a zero
- null becomes empty
- writing a shorter text after a longer one leaves no old characters visible
- each set raises exactly one change notification